The binding repository has two `MultiBind` overloads with different shapes: a two-value setter, and a setter plus converter. At call sites these are easy to confuse. Binding two observables straight to a two-argument callback should have its own distinct, clearly named entry point, with unchanged behaviour for existing callers.

Today the audio controller binds the active entity's `CurrentHealth`/`MaximumHealth` and `CurrentRage`/`MaximumRage` through the setter-only `MultiBind`. That overload builds a `DualValueBinding`. Its converter calls the setter and returns a dummy `true`, and its setter is a no-op. It shares a name with the converter-based `MultiBind`, so a reader cannot tell which form is meant without counting arguments. The dummy-bool trick is also hidden behind the same name.

I am dropping the setter-only `MultiBind` and routing these callers to `MultiValue`. `MultiValue` is the repository's other multi-observable entry point. It probably needs a two-observable overload taking an `Action<T1,T2>`, and I still need to confirm that this overload exists. The UI map-node code uses the same overload for lock/reachable and node health, so it has to switch too. I will search for any other callers. The converter-based `MultiBind` stays.

Behaviour must not change. Initialize should fire each setter once with both current values, in registration order, because the node code's comment depends on that order. The setter should fire again whenever either value changes. When there is no entity, Initialize still runs on an empty repository. Tests should pin down all of this.